The recharge activity panel is hard to read and maintain because many locals have meaningless names: `flag`, `num`, `transform2`, `component`, `component2`, `gameObject2` through `gameObject6`, `enumerator2`, `keyValuePair2`. This is worst in the tab-building and page-switching code. Nobody can tell at a glance which object is the grid, which is the tab template, which tab is selected, or what a boolean means. I want these locals renamed to say what they hold, so later fixes to tab selection and event expiry are easier to review. The panel's behaviour must stay exactly the same.

The panel works, but its locals tell a reader nothing. `IsLight` folds a `flag` across the rule list. That flag is true when some rule is not yet taken and `m_amountInTime` has reached its `m_diamon` threshold. The tick loop uses another `flag` to record that an expired operator event was just removed from `s_optActivity`. `SetupUI` juggles `transform`, `transform2`, `gameObject` and `gameObject2`–`gameObject6`, plus `num` and `flag`. Those stand for the grid, its first child, the template used to clone new tabs, the selected tab, the running tab count and whether a config tab won the default selection. `SetPage` has two enumerators and two key/value pairs, also named only by number. Nothing is wrong at runtime. The cost is that every reader has to rebuild this mapping by hand.

The names I want come from what the code already does. `claimable` fits the rule check in `IsLight`, and `expiredRemoved` fits the tick loop. In `SetupUI` I use `grid`, `firstTab`, `tabTemplate`, `tabCount`, `configTabSelected` and `selectedTab`. Inside both loops, `tab` is the child being filled and `tabBg` is what `SetupType` returns, which is also the key put into `m_selects`. In `SetPage` I use `selectEnumerator`/`selection` and `pageEnumerator`/`pageEntry`, with `pageId`, `pageTransform`, `pagesRoot`, `pageObject`, `pageComponent` and `addedComponent`. In the two `SetupType` branches, `component` becomes `toggle`, since it is the `UIToggle` whose `startsActive` gets set. In the texture callbacks, `transform2`/`component` become `frame`/`frameTexture` and `monthCardText`, and `path2` becomes `monthCardTexturePath`. I am not restructuring anything, such as replacing the explicit enumerator try/finally with `foreach`. A pure rename is easy to verify and leaves no doubt that behaviour is unchanged.

Shadowing needs some care. The old locals named `transform` and `gameObject` hide the component properties of the same name. Where the code means the panel itself, it already writes `base.transform`. Renaming these locals removes the hiding, and I have to confirm that every use of the old local now points at the new name and not silently at `this.transform`. That matters in `SetupUI`, where the grid is used for `childCount`, `GetChild`, `AddChild`, `GetComponent<UIGrid>` and `parent`. It also matters in `SetPage`, where the page transform is later used for `GetComponent` and `gameObject.AddComponent`.

I plan to reuse `tab` and `tabBg` in both loops of `SetupUI`. The config-tab loop body and the operator loop body are sibling scopes, and nothing named `tab` sits in an enclosing scope, so C# accepts the repeated declarations. Inside the callbacks, `frame` and `monthCardText` are new names local to each lambda. They do not clash with the outer `transform` that the callbacks sit beside.

The comments also need updating. One says "When gameObject2 is null, OnClickOperatorPage does nothing" and must refer to `selectedTab` instead. The other comments describe behaviour and not variable names, so they can stay. Every statement keeps its position and its conditions, including the default-page test and the `page > 0 && page < 8` bound, so the logic is untouched. No other file should need changes, because all of these are locals.

Since nothing functional changes, testing is about regressions. The project must compile. The panel should still build the same tabs in the same order, and unused grid children should stay hidden. It should still select the default tab, or the first config tab when no default is set. Expiry of an operator event or of the seven-day countdown should still trigger `ResetUI`. The frame and month-card textures should still load. The tab indicator should still light up when a rule is claimable inside the event window.